Names in the panel's code behind are inconsistent: the same grids, flags and views appear under different names in different places, which makes the code hard to follow. The names should be brought into line across the panel, with no change in behaviour.

Across the panel, names are being aligned: ObjectsGrid becomes ItemsGrid, aipr becomes refreshPending, activeScope becomes scope. In AddGridMenuItems, the grid parameter is called itemsGrid, and it is immediately stored in closure.ItemsGrid. I want the parameter to carry the same name as the closure field it fills, so I rename it to ItemsGrid and update that one assignment. The body otherwise only passes the panel itself, labels, the button getter and the callback into the MenuClosure, so nothing else in this method needs to change.

The risk is shadowing. Elsewhere the panel probably has its own ItemsGrid, since other parts call ItemsGrid.SelectedItems. Inside this method, ItemsGrid now means the argument. I need to check that no code further down in the method meant the panel's own grid. I also need to check callers that pass a grid other than the main one. A test should call AddGridMenuItems with a secondary grid and confirm that the menu items act on that grid, not on the main one.